Several comments in the main form no longer describe the code. The one on the downstream file correction after a file selection says the opposite of what happens. The copy-then-delete menu comment claims more than the code guarantees. The IE feature comment gives the wrong number of entries. The "opened files" filter tooltip and the IE FeatureControl registry path are hard-coded here rather than shared with the other code that uses them. A few methods also build a temporary only to return it. Please tidy this up without changing behaviour, so readers are not misled.

Most of this is making comments truthful, and the worst case is the block that runs after a file selection. When the operation's type is registered in _operActionsAfterFileSelect, the code gathers oper.FilesBefore into a set. It then calls CorrectDownstreamFiles from dgvOperation.CurrentRow.Index + 1, passing a predicate that matches names in that set. The current comment says only names still in this operation's input are kept. That reads as if later operations are filtered down to these files. The intent is the reverse: the files this operation now takes should leave the inputs of the operations after it. I still need to confirm in CorrectDownstreamFiles that names matching the predicate are the ones dropped. Then I rewrite the comment to say so, and to say the step runs only for registered types.

The copy-then-delete comment claims that leaving out CheckNo means every such command runs some check. The code only excludes CheckNo and entries with an empty description. Whether every other ConfirmType really performs a check is not something this loop decides, so I reduce the comment to the fact: this menu gets no CheckNo item. The IE features comment says 23 entries fit in a capacity of 30. The list holds 24, so the number changes. The point stands that 30 is only a hint and nothing grows.

Two literals also belong in shared places. The tooltip on toolStripButtonShowStatFilter spells out "Показать фильтр по открывавшимся файлам". The filter wording should come from the shared OPENED_FILES_FILTER_CORE text, with "Показать " in front. The registry write concatenates the FeatureControl path by hand. It should use RegistryHelper.IE_KEY so the path is defined once. The edge cases are in the joins. The constant must carry the trailing backslash, or the feature name gets glued onto "FeatureControl". The tooltip prefix needs its own trailing space so the visible text stays exactly what users see now. I could inline the strings differently or add local helpers, but reusing the shared values is the only option that stops the copies drifting apart.

The remaining edits are small inlinings. The icon helper assigns the scaled 32x32 Bitmap to a local and returns it. Returning the new Bitmap directly inside the using is equivalent. The constructor copies from icoBitmap before the using disposes it, so the result stays valid. The DataSource initialisation builds an empty list in a local only to pass it to SortableBindingList2 with false. Passing a fresh list inline does the same, and IniOperationLayout still follows. The sibling cleanups elsewhere are the same kind of work: renaming firstCel, dropping explicit generic arguments on FormatSize, shortening fully qualified type names and inlining returns. They keep this file consistent with them.

Nothing here should change runtime behaviour, so anything that could shift it needs care. The string concatenations matter most. A mistyped constant would silently change the registry key or the visible tooltip. The inlined returns cannot reorder side effects, because each removed local was read exactly once right after it was set.

A test should pin the outputs down. The tooltip must equal the old full Russian sentence character for character. The IE feature write must target the same subkey under CurrentUser as before, with the DWord value under the app name. The icon helper must return a 32x32 bitmap that is still usable after the method returns. The grid's DataSource, when first set, must be an empty SortableBindingList2, with the layout initialised. A test of the downstream correction, checking that later operations lose files now owned by the current one, would also keep the rewritten comment honest.